The generated Ebx type classes pass their EbxClassMeta and EbxFieldMeta arguments with explicit (ushort), (byte) and (uint) casts. The casts make every attribute noisy and harder to read or diff. The arguments should be plain literals, and the metadata values must stay exactly the same.

In this file, the AnimationGK class metadata is written as EbxClassMeta((ushort)16416,(byte)4,(ushort)8,...). The GroupId and SeqId fields use EbxFieldMeta((ushort)16627, offset, null, false, (ushort)0). All of these literals are small non-negative constants, so C# converts them implicitly to ushort, byte or uint as long as each one fits in the parameter type. 16416, 16627, 4, 8 and 0 all fit. Dropping the casts therefore keeps the same constructor overload and stores the same values. Other generated classes already mix styles, for example with 12u suffixes and an uncast trailing 0, which suggests the casts are redundant.

The values themselves are fixed by the binary asset format: type ids, the 0 and 4 offsets, alignment 4 and size 8. I only remove the casts and change no numbers. The same cleanup applies to the other generated Ebx classes. A test should read and write an asset containing AnimationGK and check that the reflected attribute values are unchanged.